The skill table loader in CSkillControl no longer fits the resource loading setup that the other table readers now share. It still uses the old path, mode and update-info names, so item_table.xml can't be found or loaded the same way as the daily, loading and random tables. On top of that, skill entries are built for the wrong span of equipment parts: they run up to bow when they should stop at earring. Skill data should load in both modes and cover exactly the right parts.

Right now CSkillControl builds its path from ResourceSwitcher.XMLPath and branches on ResourceLoadMode being ContentPacking. In the other branch it reads from XMLUpdatePath plus the update info's fileName. The other table readers (CDailyControl, CLoadingControl, CRandomTable, the Table namespace loader) are moving to one common form. They take StreamingAssetFilePath for the packaged copy, branch on Mode == eMode.eResources, and in the update branch use LocalAssetBundlePath plus GetXmlUpdateInfo(name).completeName. I'm matching that form exactly rather than writing a local helper or keeping an alias, so every table follows one rule. The decryption call and its key stay as they are; only the path it reads changes. The comment about the on-disk name differing from item_table.xml still holds, because completeName comes from the update info.

Separately, the part loop runs from e_Part.necklace up to and including e_Part.bow, and it should stop at e_Part.earring. The loop uses an ordered <= over the enum, so I still need to check the member order in CItemInfo.e_Part. Necklace through earring has to be exactly the intended set, with nothing skipped and no extra values in between. A test should load item_table.xml in both modes and check that each skill row yields one stSkillInfo per part from necklace to earring.